Several methods in the map and world-gen parameter code use local names that say nothing about what they hold: a bare `i` that is really the chosen glyph slot in the tile picker, `index2`, `count`, `ttt`, `args` for a single argument, and a capitalised loop variable `Item`. This makes the code slow to read and easy to misread, especially where the one-glyph tiles must not use the random slot. I want these locals to say what they mean. Behaviour, output, tile choice and the random sequence must stay exactly as they are now.

The tile picker starts by drawing `randGen.Next(2)` into a local named `i`, then walks a tree of conditions to pick a tile. Elevation below 100 gives glacier when temperature is under 0 and sea water otherwise. Above that, temperature under -5 gives tundra. Otherwise the choice runs through rainfall bands and then drainage cutoffs at 33, 50 and 66, with a temperature above 74 picking the hot variants and savagery of 66 or more picking the savage forest or jungle. Every branch indexes `CoordColorList` with `i`, except sea water, which always uses slot 0.

The trouble is the name. Almost everywhere, `i` means a loop counter, and here it is not one. It is the glyph slot for the tile. Someone reading `CoordColorList[i]` could easily look for a loop that isn't there, or miss why the sea-water branch uses a literal 0 instead. I'm renaming it to `glyphSlot`, so every lookup reads as "this tile, this glyph slot". The comment by the sea-water return names the variable too, so it has to say `glyphSlot` as well. Otherwise it would warn about a name that no longer exists.

I did think about a small helper that takes the tile enum and returns the entry at the slot. That would cut the repetition, but it is a larger change for what is meant to be a readability pass. It would also tempt me to fold the slot-0 special case into it, which changes where that rule lives. A plain rename keeps the structure as it is. I'm also keeping the draw where it is, once per call at the top, even though some branches don't use it. Moving the draw into the two-glyph branches would change how many values are taken from `randGen` per cell, which would shift the whole random sequence across the map. The comment above the draw depends on it happening once per call.

The same kind of cleanup applies in the parameter-handling files. The field-splitting loops use `index2` for the position of the next ':' or ']'. I'm calling that `fieldEnd`, passing the substring straight to `Add` or into `title`, and dropping the throwaway `ParamArg` and `ParamTag` locals. In the panel layout, `count` is really the row multiplier for `argHeight`, so it becomes `row`. The single-argument case still starts it at 0. The combo-box loop variable `Item` becomes `item`. In the XML reader, `ttt` becomes `toolTipText`, and the single `WorldGenArgument` stops being called `args`, which sounded like a collection, and becomes `argument`. The list-item locals `val` and `item` become `itemText` and `itemValue`. The values still come from the same nodes and still go to `ListBoxItem` in the same order. I should check that the new names match the meaning of `ListBoxItem`'s constructor parameters, so the names don't mislead in a new way.

There are a few edge cases to keep in mind. The sea-water branch must keep using a literal 0, never `glyphSlot`, since a one-glyph tile would throw when the slot is 1. In the splitters, the rename must not touch the `+ 1` that skips the delimiter or the `len` arithmetic. The row counter must still start at 1 when there are several arguments.

Since nothing should change in behaviour, a test should pin that down. With a fixed-seed `Random`, a spread of elevation, temperature, rainfall, drainage and savagery inputs, including the exact boundary values 100, 0, -5, 74 and 66, should give the same `CoordColorList` entries as before. Elevation below 100 with temperature at or above 0 should always return sea water's slot 0 for either draw. For the parsers, a line with several colon-separated fields ending in ']' should split into the same strings and title as before. The layout test should confirm that a single argument sits at y 0, and that several arguments start at one `argHeight` down.